When a subscriber throws during firing, the code that drops the failing handler acts on the EventInfo it was handed, which is a local copy. The handler stays registered in the firing table and keeps failing on later fires. Failing handlers should be dropped from the group that is actually registered for that time slot.

Right now each FireInfo takes `eh`, the event holder the loop is working through. The comment I'm adding says that a failing handler should be removed from the table's group and not from this copy. So I read `eh` as a snapshot, and anything that later unsubscribes a bad delegate through the FireInfo only changes that snapshot. The error-handling path probably lives in the FireInfo callback. I still need to check it to confirm it edits the holder's Event_Fire. My fix looks up the live EventInfo in `m_FiringTable` by `nCurrTime` under the same lock the table already uses, and passes that to FireInfo. If there is no entry I fall back to `eh`.

I do the lookup once per group, before the subscriber loop, rather than once per delegate, so the lock is not taken repeatedly. There is an edge case: the slot may be removed or replaced between the snapshot and the lookup. The fallback covers removal. For tests, a throwing subscriber should be gone from the table's group after one fire, and the other subscribers should still run in the same call and in later ones.